The code that parses the TREP bytes out of a directory entry name still casts each byte to int before comparing it, as in `(int) name[14 + i] == 0` and `(int) name[14] != 0`. These casts do nothing and clutter conditions that are already long and hard to read. The same pattern turns up in related parsing and serial-protocol code. Please make these comparisons read naturally, with no change in behaviour, so the byte-flag logic is easier to review and maintain.

In this file, name is indexed as a byte array. It is passed to ByteArray.ToInt16(name, 16), and its elements are compared against 0. C# already promotes a byte to int in a comparison with an integer literal, so `(int) name[14 + i] == 0` and `name[14 + i] == 0` compile to the same thing. The same holds for the five `!= 0` flag checks on bytes 14, 15, 18, 19 and 20 that build trepDigits. Dropping the casts changes no result. The loop still stops at the first zero byte after offset 14, and bytes 16–17 are still read as the day count and not as flags. I am only touching the cast. I am not restructuring the IIf/ConcatenateObject chain, because that would reach beyond a cleanup with no behaviour change.

The same cleanup applies to the matching code in the device namespace, covering the `== i` and `> 5` checks on name[14 + j/k] and the same trepDigits line. It also applies to the serial instruction helpers. There, `(byte)((int)section)` can become `(byte)section` because an enum converts straight to byte, and the checksum can add b without a cast. The enum change probably keeps the value exactly, assuming Config.Sections and Config.IndexedSections values fit in a byte; I should still check their underlying type. A quick test should confirm that a sample name still yields the same _TREPs string (for example "1_3_5") and the same _daysOfActivity, and that the checksum over a known buffer stays unchanged.